The mapper's reverse mappings, from saved download and upload records back into transfer tasks, refer to the download-info and upload-argument types under the `Client.Module.filetrans` namespace. That namespace no longer matches where these types live, so this file fails to build. It also carries usings that it does not need. The mapper should compile again without changing what it restores from the saved JSON.

In the reverse maps, `OriginalInfo` is rebuilt by deserializing the saved JSON. For downloads it reads `src.DownloadInfoJson` as `Client.Module.filetrans.FileDowload.DownloadInfo`, and the comment says the result stays null when nothing was saved. For uploads it reads `src.InfoJson` as `Client.Module.filetrans.UploadFrontEndFileArgs`. Those types now live under `GalviRia.Module.filetrans`, and other files already refer to them that way, so the `Client.` prefix no longer resolves.

I'll use fully qualified `GalviRia.Module.filetrans...` names rather than adding usings. A using would risk name clashes with the `GalviRia.Trasnfer` types this file already imports, and it would be less clear which `DownloadInfo` is meant. I'll also drop `GalviRia.Module.wardwizard.DB` and `PririVio.Common.Models`, which the mapper probably doesn't use; the build will confirm that. Related files get the same treatment: `Client.Module.msginfo` becomes `GalviRia.Module.msginfo`, and `SeqNlog`/`Model` references become `PririVio.` qualified.

The serialized data stays the same, since Json.NET doesn't embed type names here. That means records already stored should still deserialize, and it is worth checking. A test should map a saved record with populated JSON and one with null JSON in each direction, and confirm that `OriginalInfo`, `Downloadargs` and `UploadArgs` round-trip as before.